UIStar no longer compiles. The StarType enum declares its "no star" value as None (along with Chocolate, Silver and Gold), but UIStar still refers to StarType.NONE everywhere. The script needs to use the enum's real member so it builds again. Star display must stay the same: nothing is shown until both a game id and a star type are set.

The shared enums file declares StarType as None, Chocolate, Silver, Gold. UIStar still uses StarType.NONE in five places: the initial value of m_CurrentStar, the default of the public InitialStar field, the hidden-star check in UpdateStar, and the "no material / no texture" case labels in the two switch statements. Each of these fails to compile. The fix is to rename those references to StarType.None. I am not adding a NONE alias to the enum, because StarType uses PascalCase like the enums declared just before it, and an alias would leave two spellings for one value.

EnchGameId is not part of this. UIStar's EnchGameId.NONE references stay as they are, and other code in the project also compares against EnchGameId.NONE, so that member is spelled in upper case. I will not touch those references. Because None stays at value 0, any InitialStar already serialized in scenes still loads as "no star". The behaviour to check afterwards: a UIStar with no star or no game id keeps m_TexStar disabled, and both material and texture lookups return null for StarType.None.